The profile-source context used by the fragment code exposes its operations under single-letter names. `c()` and `A(item)` read and write the outline segment, `b()` returns the mode text, and `a()` and `A()` on the mode holder give the mode and the position. Overloads of `A` do different jobs, so calls like `GetContext().A(...)` hide whether an outline or a mode is being set. This makes the code hard to read and easy to get wrong. The members should have descriptive names that say what each one reads or writes, and behaviour should stay the same.

Today `GetSourceItem` returns `GetContext()?.c()` and the setter calls `GetContext().A(item)`. The mode-name getter checks `GetContext()?.b()` for null, empty or whitespace and falls back to `ResourceStrings.ZA()`. The mode setter calls `GetContext().A(ParseMode(name))`. On the holder returned by `C()`, `A(mode)` sets the mode, `a()` reads it (defaulting to `DocumentEventArgs.Variant5`), and `A()` returns a point (defaulting to the origin). Three unrelated operations share the name `A`, and only the arguments tell them apart. That is the readability problem.

I'll rename on the interface and its implementers. The outline pair becomes `GetOutline`/`SetOutline` and the mode text becomes `GetModeText`. The context's mode setter and the holder's mode pair become `SetMode`/`GetMode`, and the holder's point getter becomes `GetPosition`. I could add named wrappers beside the cryptic ones instead, but two names for the same operation would keep the confusion and leave the old names in use. A straight rename lets the compiler find every call site. That includes the pick-service code that writes `SetOutline(_PickService.A(profileSource))`, and the round-profile branch whose `C().A(fragment, document)` overload becomes `WriteValues`. I'll leave `C()` itself and the pick service's `A` alone for now and probably handle them separately.

Nothing about null handling should change: every `?.` chain and every default stays as it is. Existing tests should still pass as written. They should pin down that a null context gives a null outline and the `ZA` fallback text. They should also check that a missing holder gives `Variant5` and the point (0, 0), and that setting an outline or mode and then reading it back round-trips.